WriteDayHeader in the statistics calendar is hard to follow because its local variables have meaningless names: "num", "index1" and "index2". A reader cannot easily tell which one holds the starting day, which one is the moving cursor, and which one is the DayOfWeek being rendered. The wanted outcome is clear, descriptive names, with the header's rendered output left exactly as it is today.

WriteDayHeader starts with DisplayFirstDayOfWeek and copies its integer value into two locals. "num" keeps the starting value. "index1" walks forward, wrapping to 0 once it reaches daysInAWeek - 1. Inside the loop it is cast to a DayOfWeek, "index2", which is passed to GetDayName, or to GetAbbreviatedDayName for the non-full formats. The loop breaks when the cursor comes back around to "num". That logic is fine; the names just hide what each value is for. I will rename them to firstDayIndex, dayIndex and dayOfWeek, because these describe their roles in the wrap-around walk.

I am keeping this to a rename only. I will not rewrite the while(true)/break loop as a for loop or use a modulo, even though the structure invites it. That would be a behavioural change to review, and the goal here is readability with no risk. Every use is local to this method, so nothing outside it needs to change. I still need to check that none of the new names collides with a field or another local in the same scope. A test should pin down that the header gives the same ordered day names for each possible first day of week and each DayNameFormat, including the wrap when the first day is not Sunday.